The rebar-text dialog's code-behind is hard to read and review. Locals in the grade-selection handler, the two grid-selection handlers, GetRebarCount and TranslateRebarGrade have meaningless names such as str, s, path1, path2, dataGrid1, num, strArray1 and strArray2. Some handlers also hold values in one-use temporaries that only get in the way. I want these names to say what they hold and the needless temporaries gone, with behaviour left exactly as it is: the same grid updates, the same config file contents, the same inserted text and the same rebar counts. The same clean-up should reach the related data sources and dialogs.

Cbox_rebarType_SelectionChanged reads the selected grade into a string named str. It writes that value into the 钢筋强度 cell of every row in both grids and re-translates each 选择 cell. It records the value in _appliedRebarGrade. Then it builds a folder path (path1) two levels above the executing assembly, plus a RebarStrength.cfg path (path2), and writes the trimmed grade (s) to that file using Encoding.Default. Nothing about the logic is wrong. The names just force the reader to trace each assignment before knowing what a variable means. So str becomes rebarGrade, path1 and path2 become configFolder and configFile, and s becomes trimmedGrade. The create-or-overwrite branching and the encoding stay untouched. Whatever reads that file depends on both.

The two SelectedCellsChanged handlers cast sender to a variable named dataGrid1, though there is only one grid in scope. Renaming it to dataGrid costs nothing. I have to carry the rename through every Name comparison against "DGrid_RebarDatas" and "DGrid_OtherDatas", and through the _currentDataGrid assignment, so that no branch quietly refers to something else. The focus checks and the early returns keep their current order.

GetRebarCount is the method where naming matters most. Its comments say it splits on '+', drops any '-' suffix and multiplies around '*'. The new names should match those comments. The '+' pieces become pieces, the two operands become factors, and the accumulator becomes rebarCount. The regex guard and the Convert.ToInt32 calls stay as they are, including the existing throw for a piece with no '*'. This pass is a rename, not a behaviour change. In TranslateRebarGrade the same idea gives pieces for the '+' split and dashParts for the '-' split. That makes clear that only element zero is rewritten before the parts are joined back with "-".

A few one-shot temporaries in the insertion handler just take selectedItem["选择"], sometimes with "TAG12@200" appended, and assign it straight to Txtb_RebarText. I inline those. The expressions have no side effects and evaluation order is unchanged, so this is purely cosmetic. I am deliberately not restructuring anything else. I leave the FileStream handling, the branching and the dictionary keys alone, so a reviewer can check the change mechanically.

The same treatment goes to the neighbouring files. In the RebarDataSources implementations, the list becomes rows. The arrays become choices and spacingChoices, or choiceTable and spacingTable, and the nested loop indices become rowIndex and columnIndex. The spacing lookup must keep each table's own split rule. One splits on '+' and takes element 1. Another splits with a limit of 2. Another stores the bracketed sum as is. In the level-selection loop, temp becomes levelName. It is captured by the Where lambda, but AddRange enumerates at once, so the rename does not change what gets matched. The ramp dialog's static constructor and the helper-launch path inline their location temporaries. The copying-offset parse does the same.

Because nothing should behave differently, tests should pin down current outputs. GetRebarCount("3*4+2*16") should return 44, and a string failing the length check should return 0. TranslateRebarGrade should swap the applied grade prefix for the selected one and keep '-' suffixes. Selecting a grade should write exactly the trimmed grade to RebarStrength.cfg. The grids should show the new 钢筋强度 value in every row. The data sources should yield the same 钢筋数量 and 钢筋间距 values as before.